In the validating handler that upper-cases and trims text, the locals `b` and `b2` give no hint of what they hold. Related code has the same kind of vague names. I want descriptive names so the handler reads clearly, with its behaviour left unchanged.

TextBoxValidating casts the sender to DynamicTextBoxBase into `b`. If that cast fails, it tries DynamicAssistBoxBase into `b2`. Either way it replaces Text with the invariant-culture upper-cased, trimmed value, and any other sender is ignored. The logic is fine. The problem is only that `b` and `b2` say nothing about which control each one holds, and the two branches look nearly alike. I'll rename them to `textBox` and `assistBox` so each name matches its type.

I'm keeping the two separate casts and the nested else rather than merging them. The two types probably share no common base that exposes Text, and merging would change structure in what is meant to be a pure rename. The renames are local, so no callers need to change. The null-sender and unrelated-sender paths stay as they are. Existing tests of upper-casing and trimming for both control types should pass unchanged.